Refreshing the recording overlay for a site can throw a NullReferenceException when the site object for the given siteID cannot be found, for example if the site was just removed from the tree or is not loaded yet. The refresh should instead go through quietly, skipping only the site-specific parts such as the NVR camera forcing, serial lookup and video comment buttons.

This method already has a `site` variable that it uses for the NVR check. That check reads `site.siteType` with no null guard. A few lines later, `serial` comes from a second call to `m_siteTreeViewManager.GetSiteObjectBySiteID(siteID).Serial_Num`, which dereferences the result directly. If the site lookup returns null, either spot throws, and the whole rec-icon and overlay refresh aborts. The feature checks go through `m_globalConnectionManager` with `siteID` and don't need the site object, so they can still run. I'll guard the NVR condition with `site != null`. I'll also derive `serial` from the existing `site` variable, falling back to null, rather than looking the site up again. That removes the duplicate lookup and the chance that the two lookups disagree.

I'll also gate the video comment button block on `site != null`. It pulls NXR objects from the tree manager while the site no longer resolves, so skipping it is the conservative choice. One thing still needs a look: whatever later consumes `serial` must tolerate null, since it is probably passed into shared-camera or SD-card logic. A test should call the refresh with a siteID the tree manager cannot resolve and assert that there is no exception and no video comment buttons are built. Existing NVR behaviour with a valid site should stay unchanged.